The method that loads a file-backup configuration entity ignores its `where` argument, so it always reads whichever row comes first in HG_dms_fileBakCfg. Callers asking for a specific configuration can get the wrong one. It should return the first row matching the given filter.

Right now `SelectCommandReader(entity, where)` calls `dal.SelectCommandReader("HG_dms_fileBakCfg")`. It passes only the bare table name and never uses `where`. The reader is then read once, and only the first row is copied into the entity. So any filter a caller supplies has no effect, and the result is whatever row the database returns first. The DAL overload that takes SQL text plus a second argument, probably parameters, is the clearer path. I'll build `select * from HG_dms_fileBakCfg` and add ` where ` plus the caller's condition only when `where` is not null or empty. I'll pass null for the second argument, since the condition arrives as ready text.

The edge cases are a null or empty `where`, which should read the whole table as before. A filter matching no rows should leave the entity returned as passed, and that existing behaviour stays. Sibling methods in this class may build their reader calls the same way and are probably worth a look.

A test should check three things. A filter selects the matching row, not simply the first one. An empty filter still returns a row. A non-matching filter returns the entity untouched.